When someone leaves a quiz or review part-way through with the back button, the answers they have already given are not sent to the server straight away. A user who answers a few review questions and then backs out can find that the progress doesn't show up on the server or on their other devices until some later sync, if it shows up at all. The quiz should finish up its work whenever the quiz page is closed via back, so progress made before leaving is saved and synced at once, just as when a quiz runs to its end.

Today QuizPageViewModel builds its quiz model inline in each constructor: KanjiCramQuizModel, KanaCramQuizModel or N1QuizModel depending on the group, or ReviewQuizModel for the two review entry points. It subscribes to QuizDone and then throws the reference away. So the view model's only link to the quiz is the QuizDone event, which presumably fires only when the quiz ends by itself. When the user backs out early, nothing tells the model, and whatever it would flush on completion, such as sending answers to the server, never happens then.

The fix is to keep the model in a field. In each constructor I assign it in the same expression that wires up QuizDone, which keeps the constructors compact. Then I override CodeToRunBeforePoppingView, the base ViewModel hook that, judging by its name, runs before the page is popped, and call RunCodeBeforeQuizIsClosedViaBackButton on the model. That method has to exist on QuizModel and do the early sync. I'd rather hook into the existing pop path than add a separate back handler here, so every way of going back goes through one place. The Group constructor sets no model when none of the three branches matches, so I guard the call with a null-conditional.

The phone's hardware back button must take the same route. Otherwise this covers only the on-screen backx button. MainActivity's OnBackPressed should forward to the top page's view model's BackButtonHit command, and fall back to the default behaviour when the top page has no ViewModel. Tests should pin down two things. First, a review answered for only a couple of questions and then left via backx has its progress on the server within a few seconds. Second, hardware back behaves like the page's own back elsewhere, for example settings still reopens and locked lessons stay locked.